ContactUsMessageViewModel has no constructor that takes its dependencies, so it can't get the event tracker, navigation service or its base services from the container, and its close and confirm commands are never created. It needs the same constructor setup that the notification and banner view models are getting.

Right now the contact-form view model declares CloseAsyncCommand and ConfirmAsyncCommand as get-only properties, but nothing assigns them. The _eventTracker and _navigationService fields also have no way to be filled. The base class probably needs ITaskManagerFactory, ICacheUpdateService and IScaManager, and without a matching constructor those never reach it. I am adding a constructor that takes those three plus IEventTracker and INavigationService. It passes the first three to base, stores the other two, and creates the commands with Command.Async over ExecuteCloseAsync and ExecuteConfirmAsync. This matches the pattern used in NotificationListViewModel, NotificationDetailsViewModel and PromotionalBannerDetailViewModel, so the view models stay consistent under dependency injection.

The new types come from new usings for DradaDor.Base.Sca, Services.Cache and Utilities. Any tests or registrations that build this view model by hand will need a look. A test should construct it with mocks and check that both commands are non-null. It should also check that running close and confirm uses the injected navigation service and event tracker.